In the flat-oval drawing code of the draw overrules, the temporary circle used to build the oval's outline is a variable named nellipse. The name is misleading. The object is a plain Circle sized to the smaller duct dimension and cut into two halves. It is never an ellipse, and it is never added to the database. Readers looking at the split and offset logic keep assuming an elliptical curve is involved. The variable should have a name that says what it is, and drawing behaviour should stay exactly the same. This is part of a wider naming cleanup across the overrules.

The flat-oval branch builds one Circle centred at basePt, lying in the plane normal to conn.Direction. Its radius is half of whichever of ductWidth and ductDepth is smaller. The code takes two points on opposite sides, ptw and pte, and projects each onto the circle with GetClosestPointTo so they sit exactly on the curve. GetSplitCurves then cuts the circle at those points, and the halves are pushed apart along offsetVector by d1. The comment just above already calls this "only a construction curve". The variable holding it is named nellipse, and that is the only real problem here. Nothing about it is elliptical, and the name suggests an Ellipse entity or an oval-shaped curve. That makes the split-and-separate logic harder to follow.

I'm renaming it to splitCircle because the name states both what the object is and what it is for. I considered other options. Changing the type to an Ellipse so it matches the old name would alter the geometry and the split behaviour, which I don't want. Calling it something like constructionCircle is accurate but less specific than describing its role. Every use has to move together: the declaration, the construction in both the width-greater and depth-greater branches, the four GetClosestPointTo projections, the GetSplitCurves call, and the Dispose at the end of the block. If any one is missed the code won't compile, so the compiler confirms the rename is complete.

This is a local variable inside one method. No public surface, serialized name, or reflection lookup depends on it, so the rename can't reach other code. The surrounding logic stays as it is: the branch on ductWidth > ductDepth, the choice of offsetVector, the disposal of the split pieces and pts, and the bare catch. The same cleanup is happening in sibling files, where names like centerlinePt, elbowAngle, arc and shiftUp become takeOffPt, inletStraight, guideLine and shiftDown. I'll keep this rename consistent in spirit with those.

A test should pin the output. For a flat-oval connection with width 24 and depth 12, the two halves should be offset by d1 = 6 and have radius 6, before and after the change. The case where depth is greater than width should also be covered, so both branches are exercised.